Equipping an item that applies a percentage bonus to strength, damage, defense or speed computes the wrong value. The character's stored percentage is truncated to a whole number before it is combined with the item bonus, so a stored 150 behaves like 1 instead of 1.5. The character's base percentage should keep its fractional part, so that equipment effects reflect the real stats.

In the equip logic, each effect branch reads the character's attribute from StatusPersonagem (PerForca, PerDmg, PerDefesa, PerVelocidade) at indice. It scales the value down by dividing by 100. The bonus side already divides ValorEfeito by 100f, so it gets a float. The status side divides by the integer literal 100. Since dados and its siblings are probably int, that is integer division, and the remainder is gone before the result reaches the float variable. A stored 150 becomes 1, and anything under 100 becomes 0. The existing comment on the strength branch already notes this.

The fix that fits the surrounding code is to divide by 100f in all four branches, matching how the bonus is scaled. I could cast dados to float instead, but the 100f literal matches the neighbouring lines and reads the same way. All four branches share the bug, so all four need the fix, and the stale comment should go. I should check the other changed files for matching logic on unequip or elsewhere that divides by 100 as an int, or totals will drift between equipping and removing items. A test should equip an item onto a character whose stored value is 150 and check that the status used in the calculation is 1.5, not 1. It should also check that a value below 100 gives a fraction, not 0.